Aligning selected vertices to a side moves them along the wrong axis. Aligning to the top or bottom changes x, and aligning to the left or right changes y. Each side should move vertices along its own axis: left and right along x, top and bottom along y.

The alignment reads each vertex's position and size and keeps a running minimum. It takes `pos.x` when `isHorizontal()` is true and `pos.y` otherwise. Today `isHorizontal()` is true for `Side.TOP`, `TOP_CENTRE` and `BOTTOM`. So a top alignment compares and moves x, which is the wrong axis. The doc comment and the inline comment state the same inverted mapping. The fix is to make the predicate true for `LEFT`, `LEFT_CENTRE` and `RIGHT`, and update both comments to match.

I could instead flip the ternary at the min computation. But whatever later moves the vertices probably also branches on `isHorizontal()`, so changing only one call site would leave reading and moving out of step. Correcting the predicate keeps every caller consistent. I still need to check those other callers and confirm how the centre sides and `RIGHT`/`BOTTOM` pick their target.

A test should cover a left alignment of vertices at x 40, 10 and 25: all of them end at x 10 and their y values stay unchanged. A second test should check that a top alignment compares and moves y instead.